When the main menu opens, the game never checks for a newer patch and never runs its remote check that may tell it to quit. The check routines exist, but no part of the scripts starts them, so players are never told about updates. Both checks should run on their own whenever the menu starts. The patch panel should appear only for a newer, valid patch with a web link. The game should quit only when the server answers "0". The menu tests should prove this through a normal menu start, not by triggering the checks by hand.

Today the GameSettings component has the CheckForPatch and CheckWWWInternal coroutines, but nothing calls them. The menu tests work around this. They load the menu, then start a local server, then set gs.gameVersion to 5 and send the "CheckForPatch" or "CheckWWWInternal" message themselves before waiting. The test comment even says nothing in the scripts starts CheckForPatch. So the tests pass while the real menu never checks anything.

The natural fix is in GameSettings, at the point where it already does `if (menu) SetGUI();`. There I can start both coroutines for the menu case. This keeps them tied to the same menu flag, rather than adding a separate starter object or a timer. The checks also need to reach a test server. I plan to have Scenes.Start set a host redirect for the patch server's host, but only if no redirect for it is already present. That way a test can set its own redirect first and it will not be overwritten.

Once the checks run at menu start, the tests have to change their order. The server must be listening before Menu is called, or the request fails and the test sees the no-answer case. The tests can no longer set gameVersion before the check runs, so they must assume the menu's own value of 0. The "newer" case then becomes 1 and the "not newer" case becomes 0. The expected panel text and the OpenURL link change to match. For the patch test, a wait of 0.5 seconds after Menu should be enough. For the quit test I expect Menu's own startup frames to be enough to see quitRequested, but I should confirm that Menu steps far enough for the request to finish.

The tests should pin down the following. A newer patch shows the panel with its text. Download logs the OpenURL for the http link. Close removes the panel. An equal version, a non-http link, a non-numeric version, a short answer or no answer all leave the panel hidden. An answer of "0" sets Engine.quitRequested, while "1" or no answer does not.